The timer on the 3D display window is exposed under the unclear, oddly cased name `OPenTimer`. Callers, including the serial-port open and close handling, should reach it under a clear name that says it drives the OpenGL rendering. This makes the code easier to read and maintain.

In the serial-port handling, the code already checks each display window's timer. When the port is open and a window's flag in Define.WindowStatus is set but its timer is off, the timer is turned back on. When the port closes, any running timer is turned off. The 3D window's timer is reached as TDDis.OPenTimer. That casing reads like a typo, and it sits oddly beside PDForm.PDTimer and PDRForm.PDRTimer. I'm renaming the member on the 3D display form to OpenGLTimer, which says what it drives. I'm not adding a wrapper or alias, because a clean rename leaves a single name for the field.

This is a rename only. The conditions are unchanged: the ThreeDisFlag check when the port opens, and the Enabled == true check when it closes. The field itself has to be renamed in the TDDis form. Probably its designer file and its Tick handler wiring need the same change, and any other references to OPenTimer across the project still need a look so the build stays clean. A test, or a manual check, should confirm two things. The 3D timer should still come back on when the port reopens with the 3D window shown, and it should stop when the port closes.